When channel A is in forward-flow mode, a pneumatics update overwrites the flow ramp's initial value with the inlet pressure, so the programmed flow is lost. Updating pressure should leave a flow ramp's starting flow untouched, and a test should cover this.

Right now, when UpdatePneumatics runs for channel 0, it writes pfv.Pin into ChannelA.Setpoints.Pressure. It then copies the same value into Setpoints.Pneumatics.InitialValue whenever a ramp exists, so that the ramp and the setpoint stay in step the way SetRamp keeps them. That copy is only correct for a pressure ramp. When the mode is PressureControlModeID.ForwardFlow, the ramp's initial value is a flow, and putting a pressure there corrupts it. I want to keep setting the pressure setpoint in every case and only skip the ramp copy when the mode is ForwardFlow. I don't want to drop the sync altogether, because pressure-mode ramps still need it. Channel B goes through its own branch, and I am not touching it.

In the test, right after setting a constant-flow ramp with initial value 5.0, I will call UpdatePneumatics with Pin 70000.0. Then I check two things: GetPressure(0) reports 70000.0, and GetRamp(0) still returns 5.0. The check that follows it, with no ramp, currently updates with 70000.0. I'll change that one to 60000.0 so it proves a new write happens and doesn't just pass on the value left from before.